The per-point validation of phreatic lines, head lines and waternet lines always checks the points of the current waternet, even when a validation method is handed a different waternet. When the waternet being validated is not the one set as current, it gets error messages built from another waternet's points, or none at all. Each validation should report point errors for exactly the waternet passed to it. That way, validating a waternet that is not the active one, such as one that is being edited or compared, gives correct results.

Three validation paths, for the phreatic line, the head lines and the waternet lines, each take a `waternet` argument and guard on it being non-null. Each then calls `PopulateErrorList()` to fill `PhreaticLineErrorList`, `HeadLineErrorList` and `WaternetLineErrorList`. That helper ignores the argument and walks `CurrentWaternet` instead. It collects `GetInValidProperties(CurrentWaternet, point)` for every point of the phreatic line, each head line and each waternet line. So the per-point messages come from whatever the current waternet happens to be. If a caller validates some other waternet, the results describe the wrong object. If `CurrentWaternet` is null, the helper probably throws even though the caller checked its own argument.

Earlier in the phreatic path, `ValidatePhreaticLinePoints(waternet.PhreaticLine.Points, errorList)` already uses the argument. The follow-up loop over `PhreaticLineErrorList` then mixes in results from `CurrentWaternet`, so the output can be internally inconsistent.

One fix would be to set `CurrentWaternet` to the argument before the call. That changes shared state as a side effect of validation, which is worse. I'll give `PopulateErrorList` a `Waternet` parameter and pass the caller's waternet at all three call sites. Inside, every use of `CurrentWaternet` becomes the parameter: the phreatic line null check, the point loops, the `ToArray` snapshots of `HeadLineList` and `WaternetLineList`, and the `GetInValidProperties` calls. The summary comment should then say the lists reflect the given waternet rather than the current one. The lists are still cleared first, so each call replaces the previous contents.

The null-phreatic-line check stays as it is, now against the parameter. All three callers guard on `waternet != null` before calling, so the helper can assume a non-null argument. The helper is private and these three are its only call sites here, but I still need to confirm no other code relies on the old signature. I also want to check that `GetInValidProperties` itself doesn't read `CurrentWaternet` internally. If it does, the fix here would be incomplete.

A test should build two waternets, one with an invalid phreatic, head or waternet line point and one clean, and set the clean one as current. Validating the invalid one should then report its point errors, and validating the clean one should report none from the other. A second test should validate with `CurrentWaternet` unset and expect no exception and correct messages.